When a firmware update fails, the failure is recorded against the wrong device object. This happens on every failure path: a failed transfer, a failed flash, a firmware-side cancellation, a timeout, or an unexpected exception. The cancellation writes the error state to `targetDevice` instead of the device entry that the update process keeps updating with progress. As a result, callers polling the update status can miss the failure or see stale state. Every failure path should record the error code and message on the tracked update-state device.

In this firmware-update routine, `stateUpdateDevice` is the object that carries the progress of a running update, and `targetDevice` is the device being updated. Every early exit, though, calls `CancelFwUpdate(targetDevice, ...)`. That covers the two `!finishedSuccessfull` checks, one after the transfer and one after flashing. It also covers the three catch blocks for `FWUpdateCancelledException`, `OperationCanceledException` and the generic `Exception`. The response codes passed are `DownloadFailed`, `UpdateFailed`, the exception's own `ResponseCode`, `TimeoutError` and `UnexpectedError`. Because they are handed to `targetDevice`, the error probably never reaches the object whose state is reported back. A status reader then sees an update that stalls instead of one that fails.

The fix is to pass `stateUpdateDevice` to `CancelFwUpdate` in all five places. I could add a second cancel call or copy state from one object to the other afterwards. But the tracked object is clearly the one meant to hold the result, and pointing the existing calls at it keeps a single cancellation path. I still need to check that `stateUpdateDevice` is declared outside the `try`, so the catch blocks can reach it. I also need to confirm it is always assigned before any exception can be thrown. If it is assigned inside the `try`, an early exception could hand null to `CancelFwUpdate`, and the declaration or its initialisation would have to move. The `finally` block is left as it is.

Tests should force each failure branch and assert two things. First, the tracked update-state device carries the expected `ApiResponseCode` and message. Second, the result returned by the routine reflects the same cancellation.